The data access library is hard to read because of throwaway local names: tmp, intToRet, a variable called I beside a loop counter i, sett and sett1, cnnString, and suffixed copies such as whereContents2 and elementName2. Readers have to trace each one to learn what it holds, and that makes the enum-to-name helper especially easy to misread. I want these locals to have names that say what they contain, with a few redundant conversions and leftover usings tidied up, while every method behaves exactly as it does today.

DoItInternal first compares value.ToString() with each name from Enum.GetNames. If none matches, it decomposes the integer greedily. ListEnumMembers gives the values in the same ascending order, so walking from the top takes the largest positive member that still fits, subtracts it and joins the names with "|". If nothing fits, it calls Enum.GetNames a second time and returns the first name. The logic is sound. The problem is that tmp holds the names, intToRet holds the values, and I is the running remainder, which sits right next to the loop index i. I'll rename them to names, values and remainder, and reuse names[0] instead of fetching the array again. Both calls return the same array contents, so the result doesn't change.

I considered rewriting this with Enum.GetValues or HasFlag, but that would change behavior I'm not setting out to change: the int unboxing limit, the handling of zero members, and the "C|A" ordering. So this stays a pure rename. An enum with no members would still fail on names[0], the same as before. In the other files, sett and sett1 become configuredSettings and settings, the "2" suffixes become descriptive names, and the unused XmlSerialization and SqlClient usings go. I also drop Convert.ToString around DataBase.Instance.EndDelimiter, which assumes that property is already a string. I still need to confirm that, so that null handling stays the same.

Tests should pin the current outputs. A value that matches one member returns prefix plus that name. With A=1, B=2 and C=4, the value 5 gives "C|A". A value that no positive member fits returns prefix plus the first name. A non-int enum still throws InvalidCastException.